When the device uses a culture with a non-Gregorian calendar, such as Thai Buddhist, the departure and start dates sent to the bags and flights APIs may come out with the wrong year. The backend rejects these or returns wrong results. The dates need to be formatted the same way on every device culture.

Here departureDate is formatted with an interpolated string, $"{departureDate:yyyy-MM-dd}". That uses the current culture. The dash separators are literals, but the year, month and day come from that culture's calendar. So a user on a Buddhist or Hijri locale sends a date the API probably cannot read. The same pattern appears in the flights factory for startDate, and TripCheckInService builds DepartureDate through ToString("yyyy-MM-dd") with no culture.

The simplest fix is to call ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) at each site. A shared helper would also work, but for a few call sites the explicit invariant call is clearer. This needs System.Globalization imported in each file. A test should set CurrentCulture to th-TH and check that a known date still goes into the query as a Gregorian yyyy-MM-dd value.